The console host that drives a plug-in from typed commands cannot get through the Market plug-in's dialogs. Setup rows open system prompts that wait for input nobody can type. There is no way to call members of a window the plug-in opened, such as sending commands to the rating dialog. `!text` on a skin toggle button, like a rating star, gives its caption but not whether it is lit. Watching a plug-in that is itself a form floods the output with framework events. I want to drive these dialogs end to end from a script, the way the new unit tests do.

Today every plain command line ends in `Call(words[0], args)`. It always starts from `entry` and `entryType` and walks a dotted path from there. Only the loaded plug-in object is reachable. A modal window it opens, such as the rating dialog from `CF_pluginShow`, blocks that call, and nothing lets me invoke that window's own members. I'll give `Call` the target and its type as parameters. The normal path passes `entry` and `entryType`. A new `!dialog Name args` picks the top visible form the same way `!key` already does, with `Application.OpenForms` and the last visible one, and calls into it with `top.GetType()`. This reuses the existing member and path resolution rather than growing a second reflection routine. If no form is visible, `Last` throws. That goes to the existing catch like any other failed command.

Setup rows open `CFSystemDialog` prompts. The tests get past them with `CFSystemDialog.Answer(result, text)` queued before the click. So `!answer OK text` does the same. It parses the `DialogResult` name without regard to case, takes the text from the second argument, and defaults the text to an empty string when none is given. Because the text is one argument, it is a single word. That covers names and passwords like the ones the tests use.

The rating stars are checkbox-based skin buttons, judging by how the tests read them through `CheckBox.Checked`. Their text says nothing about state. `!text` will append " (on)" or " (off)" when the control is a `CheckBox`, and print the text alone otherwise, so existing output for plain controls does not change.

`Watch` attaches a printer to every public event of its target. When the target derives from a WinForms type, that includes every inherited `Control` and `Form` event, and paint, layout and mouse events would drown the plug-in's own. I'll skip events whose declaring type lives in a `System` namespace. Host callbacks held in delegate fields are still watched as before.

To verify, a script should queue `!answer OK Shop`, `!click setupRow1`, and then `!text setupRow1` should show the new name. A cancelled answer should leave a row unchanged. `!dialog CF_pluginCMLCommand` on a rating command followed by `!text` on a star should flip it to on. Watch output for a form plug-in should list only its own events.